The data object classes no longer compile. Their DataViewAttribute declarations use enum member names such as FTEnum.FTInteger, FTEnum.FTString and FTEnum.FTDate, which don't match the FTEnum definition the project now builds against. Every mapped property needs to match it again so the EDR client builds.

Each data object property carries a DataViewAttribute that gives the column name, a field type from FTEnum, and StreamerAccess.Read. These field types are written as FTInteger, FTString and FTDate, which are probably not the members FTEnum now exposes. The available members appear to be ftInt32, ftString and ftDate, so I map integer columns to ftInt32, strings to ftString and dates to ftDate. Integer-typed properties stay double? and dates stay DateTime?. I am not touching the property types. I only realign the metadata.

This is a mechanical rename in every class in the DataObjects namespace, so the same edit goes into EXCERPT, DomainEntity and the other document classes together. In this file the Mileren.Edr.Client.Utils using is probably no longer needed, which I should confirm before dropping it. Mileren.MELREZA.Common stays. I still need to grep the project for any leftover FT-prefixed members. The test that matters is that the solution compiles and the streamer still maps doc_state and doc_type correctly.